The terrain-flattening and ramp code keeps the edge-blend setting in local variables named "hardness", yet the value grows with the user's smoothness percent: a higher value gives a wider, softer edge blend. Anyone reading or maintaining the flatten and ramp paths is misled into thinking a larger number means a crisper edge. The local naming should match what the value does, so that the code reads as smoothness and future tuning isn't done backwards. Behaviour must stay exactly the same.

In the flatten routine, `halfSize` is clamped and then a local called `hardness` is computed as `Mathf.Clamp01(smoothnessPercent / 100f)`. It feeds `edgeBlendRadius = halfSize * 0.5f * hardness`, so a larger value widens the blend. That is smoothness, not hardness. `ApplyRampTerrain` repeats the pattern with `halfWidth`. The ramp caller reads `_hardnessSmoothness` with a fallback of 35, clamps it to 0–100 into a local also named `hardness`, and passes it to `ApplyRampTerrain` as the smoothness-percent argument. The name is wrong at all three places.

I'll rename those three locals to `smoothness` and keep every expression, clamp and default as it is, so the results don't change. I'm deliberately leaving the `_hardnessSmoothness` config field and the parameter name `smoothnessPercent` alone. The parameter is already correct. The config entry's name probably ties to persisted user settings, so renaming it could orphan saved values and needs a separate look. Each local is scoped to its own method, so there is nothing to shadow or collide with.

There's no logic change, so no new edge cases appear. The 0% case still gives a zero blend radius, and 100% still gives half of the half-extent. A regression check should confirm that flatten and ramp produce identical heights for a few smoothness values, such as 0, 35 and 100, before and after the rename. It should also confirm that the ramp still uses 35 when the config entry is null.